Social message handling in SocialDispatcher can crash with a null reference. This happens when a gift arrives without a sender name, or when a friend's profile update arrives before the local friend list exists. These messages should be handled without throwing, so the social flow keeps working.

In the gift handler, gamerName may show in a message through UIManager.ShowMessage, which sits under a condition I still need to re-check. After that, SocialHelper.AddGiveFriend is always called with gamerName.ToString(), so a null name throws. Concatenating a null name into a string does not throw, but ToString on null does. In the profile-update handler, LocalCache.Gamer.SocialData.FriendList.Find runs directly. If FriendList has not been populated yet, probably because friend data has not been fetched, it throws before the existing gamer != null check can help.

I'll guard each spot locally. AddGiveFriend is skipped when gamerName is null. A null FriendList yields a null gamer, so the existing null branch handles it. Initialising FriendList to an empty list elsewhere would be broader, but it could change how other code tells "not loaded" apart from "empty", so I'm leaving that alone. Tests should cover a gift with a null name and a profile update while FriendList is null, and neither should throw.